Several identifiers across the codebase are misspelled: "heigth", "seperator", "boudrate" and "mibeLia". These typos make the code harder to read and search, and "boudrate" is a named constructor parameter that callers can see. Correct the spellings without changing any behavior.

In this view's zoom-fit logic there is a local called heigthMaximum. It holds the ratio of the scroll viewer's ActualHeight to the image source height. It is compared against widthMaximum to take the smaller of the two, and that result raises Zoom.Value if the zoom is below it. I rename it to heightMaximum in its declaration, the comparison and the assignment. The arithmetic and the min-selection stay exactly as they are. The same sweep also fixes seperator, boudrate (both the fields and the constructor parameters in the Benq, Sanyo and Viewsonic connections) and _mibeLiaConfig.

The local, the field and separator are private, so renaming them is purely cosmetic. The boudrate parameter is different because it is public. Any caller that passes it as a named argument, boudrate: something, will stop compiling. I still need to search the project for named uses and update them. I am not adding a test: this is a rename, and compiling the whole solution is the check that matters.